The loop that parses the object tag string uses vague variable names. `tag` holds the split entries, `st` is one entry, and `tagValue` is the key/value pair. These are easy to confuse with the `Tag` type and its `Value` property. Rename them so the parsing reads clearly, and keep behaviour exactly the same.

Right now, when `objectTag` is not "UNKNOWN", the code splits it on ';' into an array named `tag` and loops over it with `st`. Each entry is split on '=' into `tagValue`. Only pairs of length 2 are used: the name is matched case-insensitively against `_tags`, and `t.Value` is set when it differs. The trouble is naming. `tag` and `tagValue` sit right beside the `Tag t` local and its `Value`, so it is easy to misread which is which.

I'm renaming them to `entries`, `entry` and `keyValuePair`, which follow the comment's own wording about entries and names. This is a pure rename. The length check, the lookup and the assignment stay the same, so the "A=1;b=2;x" example still holds. There are other ways to tidy this, such as assigning `newValue` instead of re-indexing, but I'm not taking them so the change stays trivially reviewable. No other code needs to change. An existing test of that example string should pass unchanged.